The map's marker info-window code sizes its popup with bare numbers (-1, -2). It needs comments to explain that these mean Android's "match parent" and "wrap content". This is hard to read and easy to get wrong. The goal is for the layout sizing to say what it means in the code itself, so the comments are not needed. Popup behaviour must not change: full-width with weight 1 by default, and shrink-to-content for tornado and earthquake popups.

The info-window builder creates a LinearLayout.LayoutParams(-1, -2, 1) and gives it side margins of 10. For tornado and earthquake markers it then sets param.Width = -2 and hides the viewDetail arrow, because those popups have no detail screen. The sentinels work, but a reader has to trust the comments. The earthquake branch repeats -2 with no comment at all. I will use ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. Those named constants say the same thing and are the values Android defines, so the layout result stays identical.

A local constant or a helper would add indirection for no gain, because the framework already provides these names. The long explanatory comment above the constructor can go. I will cut the tornado-branch comment down to its intent: the width shrinks to the content and the arrow is removed. The weight of 1, the margins and the visibility handling stay as they are. Other files get similar readability swaps, such as Color.White and HideSoftInputFlags.None, but nothing else here depends on this one. A check should confirm the default popup width is still match-parent and the tornado and earthquake popups still wrap their content without the detail arrow.